The ViGateway SOAP client proxy is split across several partial-class files, and each one repeats the same class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and XmlInclude. Each also declares its own share of the SendOrPostCallback fields. Several of those attributes may appear only once on a type, so the pieces conflict when they are compiled together, and the layout is hard to follow. The proxy should build as one class whose attributes and shared state are declared exactly once, with the service methods unchanged.

Right now every partial declaration of ViGateway carries its own copy of the wsdl-generated attribute block. This partial also declares the operation-completed callback fields for the MetaData and VideoManagementSystem calls, such as MetaDataQuery3StopOperationCompleted and VideoManagementSystemGetVmsConfigurationListOperationCompleted. Another partial does the same for the GeoMap, AgentDiscovery, Log and related calls. Attributes like GeneratedCode, DebuggerStepThrough and DesignerCategory are single-use, so repeating them across partials of one type is a duplicate-attribute error. Even where repetition is allowed, the declarations are scattered and drift easily.

I am stripping the attribute block from these partials rather than trying to make the copies agree. A partial class only needs its attributes on one declaration, and keeping them in one spot removes the conflict. The callback fields also come out of these files. The Async method variants probably still use them, so I need to confirm they are each declared once somewhere in the class, and that no name ends up declared twice or not at all. Separately, the data types, such as Action, Agent and EventRegisterConfiguration, and the CompletedEventArgs classes get their own files, which keeps the client class focused on operations. The Begin/End methods and the SoapDocumentMethod-attributed calls stay as they are.

The main check is that the whole proxy compiles with no duplicate attributes or fields. I also want to confirm that ViGateway still reports WebServiceBinding name "ViGateway" in namespace "urn:ViGateway" and still includes VmsSensorThumbnailInfo for serialization. A test should also show that one Async call still raises its Completed event through its callback.